On a server's launch settings page, if reading the saved launch state fails, the page quietly shows its default values. Leaving the page then saves those defaults over the user's real memory, SOCKS5 and protocol settings. Save errors are hidden the same way. Separately, the SOCKS5 password has its leading and trailing spaces stripped on save, so a password that really contains them stops working. The page should only ever save settings it actually managed to load. Load and save failures should be reported in the log. The password should be stored exactly as typed.

Right now `LoadSettings` wraps all of its reading in a bare `catch { }`, and `SaveSettings` only checks that `_server` and `_manager` are present. If anything throws partway through loading, the controls keep whatever values they started with: the slider position, an empty host box, a toggle that is off, and the first protocol item. The next save builds a `LaunchSocksConfig` and a memory value from those controls and writes them into the launch state. A transient read failure therefore turns into lost settings. Failures in `SaveSettings` are swallowed the same way, so neither direction leaves any trace.

The fix I want is a page-level flag, `_settingsLoaded`. `LoadSettings` clears it on entry and sets it only as the last step inside the try, after every control has been filled. `SaveSettings` then returns early unless the flag is set. I clear it at the very top, before the null check, so that an early return on a missing server or manager also leaves it false. A reload that fails after an earlier one succeeded must not keep a stale true. I considered comparing control values against defaults instead, but a user can legitimately choose default values, so an explicit flag is the only reliable signal. Both catch blocks become logging calls through `LogPage.Error` with the exception message. That way a skipped save caused by a failed load is at least traceable.

The password trim goes. Host and user still get trimmed, since stray spaces there are almost always accidental. A password, though, is opaque text and must round-trip exactly. Null text still becomes an empty string.

While I am in `SaveSettings`, I also want to simplify the `LaunchCfg` handling. The current code guards against mutating the shared `LaunchConfig.Default` by checking `ReferenceEquals` before writing `MemoryMB`. If the `LaunchCfg` getter now hands back a fresh instance when nothing is stored, that guard is dead weight. `state.Config.LaunchCfg ?? new LaunchConfig()` followed by the assignment back is then enough. I need to confirm the getter really behaves that way before dropping the reference check; otherwise every server would share one modified default.

A test should cover four things. First, when the launch state read throws in `LoadSettings`, a following `SaveSettings` leaves the stored config untouched. Second, after a successful load, a save writes the control values. Third, a password with surrounding spaces is saved unchanged while host and user are trimmed. Fourth, saving memory with nothing stored does not alter the values another server sees.